The weather briefing dialog code uses single-letter parameter names such as p, c, a and b in several constructors and handlers: the TAF and METAR entry constructors, the form constructor, and the raw-format, text-format and refresh handlers. Readers cannot tell what each argument means without tracing every call site. This matters most in ToggleRawFormat, where the third point decides where the options menu reopens. I want these parameters to have descriptive names so the code explains itself. The dialog's behaviour must not change at all.

Right now TafEntry and MetarEntry take (string p, ThemeBrush c) and store them into title and style. The form constructor takes a Coordinate c and assigns it to Position. The menu callbacks ToggleRawFormat, SetTextFormat and OnRefreshClick all take (Coordinate a, Point b, ...). The only name that carries any meaning there is format. ToggleRawFormat passes its third argument, c, to OnOptionsClick so the menu reopens at the same spot. With that name, nothing tells you that c is a menu point and not the coordinate. That is the clearest case where the letters hide intent.

The plan is a straight rename inside each signature and its body, with no change to types or order. I'll use titleText and brush for the entry constructors, because title and style are already field names and reusing them would shadow the fields. I'll use position for the form constructor. Here the assignment reads Position = position, which is unambiguous in C# since Position is the property. For the callbacks I'll use location, point, and then menuPoint or tag for the third parameter. The callback signatures look like they match a delegate used by the popup menu, so parameter types and arity must stay exactly as they are. Only names can change. Delegate binding ignores parameter names, so the menu wiring is unaffected.

Other files may still need a look. If any caller uses named arguments such as p: or c: against these constructors, it would stop compiling. A quick search for those call sites settles it. Otherwise nothing else has to change. Behaviour is identical, so no new test is really needed. If anything, a check that toggling raw format reopens the options menu at the same point would confirm that menuPoint is the value forwarded.